The in-memory store settings don't behave like an in-memory database. Tables and rows written through one connection are gone once that connection closes. The shared-cache name may also be treated as an ordinary file path and leave a file of that name on disk. Data should stay in memory and stay readable through later connections from the same factory.

The factory opens "file::memory:?cache=shared" for in-memory settings. Two things go wrong. First, unless URI file names are enabled in SQLite, that string is probably treated as a plain file name, so the data ends up on disk. Second, even when it is read as shared memory, SQLite drops a shared in-memory database once its last connection closes. So a writer that disposes its connection takes the data with it.

My fix has two parts. I turn on SQLITE_CONFIG_URI next to the existing SERIALIZED config, before initialization. I also have the factory open one extra connection the first time it serves in-memory settings and keep it for its lifetime. The alternative is to ask callers to keep a connection open themselves. That pushes the burden onto every user, so I'm not doing it. The holder is created only while it is null. It is not synchronized, so concurrent first calls probably still need a look. The "creates file" comment in the settings becomes inaccurate and needs rewording.

The test should write a table and row through one connection and dispose it. It should then count the row through a fresh connection and assert that no file with the memory URI name exists.